The local variable names in the main window code, and in several views around it, make the language-setup loops and the equipment-list sorting hard to read. Names like tmp, i, _key, tmpTempEquipments and ucNo do not say what they hold. Some lambda parameters are even named after their own types, such as Equipment => Equipment.EquipmentNumber. I want these locals renamed so they say what they contain: a language key, the sorted N8000 equipment list, or an equipment number. Behaviour, ordering and displayed text must stay exactly the same. This is a readability cleanup only.

When the system loads, this method walks tmpSystem.Equipments and skips null entries. For each real unit it builds an N8000Equipment, calls InitLanguage on it, adds it to this.Equipments and also to a local collection called tmpTempEquipments. It then re-sorts EquipmentsExceptNull and that local collection by EquipmentNumber and feeds the sorted local list to systemInfoView, conditionCheckView and the other views. "tmpTempEquipments" says "temporary" twice and never says what it holds, which is the N8000 equipment for the views. I'll call it tmpN8000Equipments. That keeps the tmp prefix used elsewhere in the method and names the content.

Both OrderBy lambdas name their parameter after a type: Equipment in one and N8000Equipment in the other. That compiles, but a reader has to stop and check whether the expression touches the type or the element. A lowercase equipment in both reads cleanly and does not clash with anything in scope. The existing comment warns that this.Equipments keeps file order while the views get the sorted order. I'm keeping that split exactly as it is. Renaming must not change which collection gets sorted or which one is passed to AddItem.

The InitLanguage body loops over LngList.GetKeyList() with a variable named tmp and switches on it. Each case then calls IndexOfKey(tmp) and GetByIndex to get the text for the title, the menu headers, the tab headers and the two quit-monitor strings. The variable is a language key, so I'll name it key. The rename touches every IndexOfKey call inside the switch, and I have to catch all of them, or that case will not compile. Nothing else can be in scope under the name key here, but I'll check that the compiler agrees.

The same pattern shows up in sibling views, and it's worth making them consistent. The condition-check InitLanguage copies its parameter into _lngConfig for no reason and loops with _key. I can use the parameter directly and name the key key. The null check stays on the parameter, so null handling does not change. The firmware-check and network-check panels loop with i. Another firmware routine reads a foreach index and then casts it to an int lngKey, which is redundant. I can iterate lngKey directly. Its len2 holds the position of the first NUL, so nulIndex describes it. The failed-equipment list counts with ucNo, which is really the equipment number being searched for, so equipmentNumber fits. Its loop logic and the comment about it never ending stay untouched.

There are no real edge cases, since every change is a local or lambda rename inside its own method. The risks are a missed occurrence, which the compiler would flag, or a new name shadowing a field or type. I'll check that key, equipment, nulIndex, equipmentNumber and tmpN8000Equipments don't collide with members in their classes.

Tests should pin down that nothing observable moves. After loading a system file whose units are out of order, the views should still show them in EquipmentNumber order, and this.Equipments should keep file order. With a language config loaded, every menu, tab, title and header should show the same strings as before, and with a null config the headers should keep their XAML text. For the firmware string reader, a 16-byte block padded with NULs should still come out as the trimmed name.